The transactions page is still written against Xamarin.Forms and builds its own parameterless instance. As the app moves to .NET MAUI, it should match the other pages: live in the Pages namespace, receive its view model from the services, and keep its read-only transaction rows.

The page is split across partial files. This part holds the item layout and also a parameterless constructor. That constructor replaces Content with a bare CollectionView that has SelectionMode.None and uses CreateTransactionView as its item template factory. It pulls in Xamarin.Forms, Xamarin.Forms.Xaml and CALMEDOR.Shared.Models, and it carries the XamlCompilation attribute. The other partial now gets a constructor that takes the view model and calls InitializeComponent. A second constructor here would clash with the page setup, and assigning Content here would throw away the layout that InitializeComponent builds.

So I drop the constructor, the attribute and the Xamarin usings from this part. I move it to CALMEDOR.Pages and switch the models import to CALMEDOR.Communications, which is probably where the transaction types now live. The item layout region stays in this file. I still need to check where the list's ItemTemplate and SelectionMode.None now get set. If nothing sets the template, rows would fall back to default rendering. A test should check that the page resolves from the services with its view model as BindingContext, and that each row is built by CreateTransactionView.